The bubble interaction controller is hard to read because several names say nothing about their purpose. The field holding work passed from the background thread to the main thread is called `testact`, as if it were left over from an experiment. The list of contiguous bubbles is `contarr`, and the comparison lambda that sorts falling bubbles uses `emp1`/`emp2`. One destroy-time variable is set to zero and then assigned again on the next line. These should read clearly, and the game's behaviour must stay exactly the same: bubble clearing, falling order and destroy timing do not change.

At present `Update` checks a private `System.Action` named `testact`. If it is set, Update invokes it and then nulls it, so the second part of a move runs once per shot on the main thread. The background logic assigns a lambda to it that calls `logicInteractionBubblePart2` with the bubble, `forDestroyer`, `forFalling` and `forChangeType`. The doc comment already describes this as main-thread handoff, so I'm renaming the field to `mainThreadAction`. That way the name matches the comment, and I don't need a larger rework such as a queue. The field is private, so only this class uses it. I need to update the null check, the call, the reset and the assignment together.

The other changes are small. In the neighbour loop, `contarr` holds the result of `bub.contiguity(...)`, and I'm naming it `contiguousBubbles`. The sort lambda on `forFalling` orders by `getNumberString()` in descending order, comparing the second argument with the first. When I rename the parameters to `first`/`second` I have to keep that reversed comparison exactly, or the lowest rows would stop falling first and the comment above it would be wrong. In the destroy loop, `timeForDestroy` starts at 0 and is overwritten right away, so I'm collapsing it into a single initialisation to `(getDestroyGeneration() + 1) * deltaTime`. The value it computes is the same.

None of this should change runtime behaviour. There is no real test surface beyond a compile check and a manual play-through. The points worth confirming are that a shot still triggers part two exactly once, that falling bubbles still drop in the same row order, and that destroy delays still scale with generation. Nothing outside this file refers to these names, since they are private members or locals.